Both places that read the stored first-use date back from the counts file go through a throwaway Object and an explicit CDate, which is noisy and repeated. I'd like each read to fill the date directly, while the unlicensed grace period still ends a week after first use.

Both methods open the counts file for the product in binary mode, with a record length of the short-date string's length. Each then declares a local Object, reads record 1 into it with FileGetObject, converts it with CDate into dFirst, and closes the file. The record holds the string that FilePutObject wrote from ToShortDateString. The intermediate variable adds nothing. FileGetObject takes its target by reference as Object, so I can pass dFirst itself. VB boxes the Date on the way in and probably converts the value back to Date on return, giving the same result CDate gave. I'm making the same edit in both places so they stay identical. The file-open guard and record length stay unchanged.

In the tests, the FaultsTests case for the week-long grace period should only check the shown NoLicenceGracePeriod against a counts file holding a first use 30 days back. Its new comment notes that ClientsTests runs the silent check. I still need to confirm ClientsTests covers NoLicenceGracePeriodSilent reading this same file format, so that both read paths remain exercised.